A Timy2 time line of 20 or 21 characters, such as "00013 C1  12:34:56,78", reaches the parser and is read past its end. Such short lines should be handled like any other malformed line, posted with time 0, and should not crash or read past the buffer.

Right now the parser checks buff[5] for a space and then buff[12] for ':' before it pulls time fields out of fixed positions. Lines under 20 characters are never posted, so they never get that far. A 20- or 21-character line does pass, though, and the parsing goes on to read positions that the buffer does not have. I will add a length check, buff.Length >= 22, to the existing buff[5] == ' ' condition. A short line then falls through with value2 and value3 still at 0, just as a missing space or colon does. That keeps a single path for malformed lines instead of adding a separate early return or a try/catch.

In the test, I will add "00013 C1  12:34:56,78" (21 characters) to the input and expect one more "0x00340000 lParam=0" in the posted list, in the right order. The channel-7 warning case should still be posted last. The test should confirm that the short line is still posted on channel 1 with time 0 and does not throw.